The language handling in Pt2Dcheck no longer builds. The Pt2dClient library now uses different names for the members of its PtLanguageCode enum, so every place that picks English, French or Spanish captions refers to names that no longer exist. As a result the checker cannot be compiled at all. I want caption lookup and reverse lookup to work again against the current library, with the same results as before. German stays the default, and English, French and Spanish pick their own tables. The doc example should use the current names too.

Three methods in this class pick a table by language code. GetI18Text, the reverse lookup that turns a caption back into its identifier, and a third lookup all work the same way. Each starts with deText and then swaps in enText, frText or esText when lCode equals the English, French or Spanish member of Pt2dClient.PtLanguageCode. Each then scans every row, and the last match wins. They still compare against LCenglish, LCfrench and LCspain. The client library's enums now use the LCODE_ style, and the new main window already starts with PtLanguageCode.LCODE_DE, so the old names no longer compile. Other enum uses elsewhere in Pt2Dcheck, such as PtListTyp and PtNodeTyp in the editor, are probably renamed in the same pass. I still need to check that no other reference to the old language names is left anywhere in the project.

The fix is a plain rename to LCODE_EN, LCODE_FR and LCODE_ES in all three methods. There is a tempting alternative: refactor the three copies of the if-chain into one helper, or into a switch. I am not doing that. These methods are otherwise untouched, and keeping each change to a one-for-one swap lets the table choice be checked by reading it. A mapping table or dictionary keyed on the enum would also bring in behaviour for codes that have no table today. The doc comment on GetI18Text names the enum member in its example, so I update that as well. Otherwise it would point readers at a name that is gone.

Behaviour should not change. Any code other than those three, including LCODE_DE and any code with no table, still falls through to deText, because the default assignment comes before the checks. The full scan still lets a later duplicate identifier override an earlier one. In the reverse lookup, a German caption such as "Einfügen" still resolves to dialogTitlePaste. The reverse lookup still returns its input when nothing matches, and a null name still fails in CompareTo as documented.

A test should check that GetI18Text("sichernToolStripMenuItem", LCODE_EN) gives "save". It should also check that the French and Spanish codes pick captions from their own tables, and that LCODE_DE gets the German caption. For the reverse lookup, a test should check that "Einfügen" in German maps to dialogTitlePaste and that an unknown caption comes back unchanged. Those tests also show that the new members route to the right tables and not silently to German.